Turning a bordero row into the song record the database stores is written out in two places: once when a bordero is saved here, and again as a private helper where compilations are inserted, updated or given new works. Both copy the same eight fields by hand, so a field added to one can easily be missed in the other. I want one shared way to build or refresh a stored song from a row, used everywhere.

Right now the save method fills each row's SongEntity with an object initializer in place. It copies title, artist, compositor, file name, insert type, SIAE string, cover image and Apple Music URL. The compilation code copies the same eight fields through its own private Song helper. That helper takes an optional existing SongEntity, so it can create a new song or update one already loaded, for example when works are refreshed by Id. The two copies hold the same list, but nothing keeps them in step, and that is the real risk.

I'll add a public static ToSong on this class. It takes a 뙍.TrackInfo and an optional SongEntity. It creates the song when none is given, writes the eight fields, and returns the song. Keeping the optional target matters: AddWorksAsync passes a fresh entity with BorderoEntityId already set, and the update path passes the tracked song from the context. ToSong writes only the eight fields, so Id and BorderoEntityId on a passed-in entity stay as they are. MusicPlayer.Work and the row type are passed straight in, so they are probably TrackInfo types; I should confirm that before the build. Then the save here uses ToSong, and the compilation code drops its private helper and calls 뙉.뙏.ToSong. A test should check that all eight fields are copied, that the same instance comes back when one is given, and that its Id and BorderoEntityId are not touched.